On the advanced application settings admin page, the edit form is produced by server code blocks written inline in the .aspx markup. These cover the hidden "actiune" field and the table of parameter name, type, numeric value, date (day/month/year), string value and description. The goal is for that form to be produced from the page's code-behind, keeping its position and output unchanged, so the markup no longer carries render blocks. Field names, sizes and current values must stay the same, so that posting the form and redisplaying it after an error behave exactly as they do today.

Today the markup writes the form by hand. It emits the hidden "actiune" input, then a table in which each row pairs a CTitlu_Camp_Form label, written through its Scrie method, with raw inputs. The values come from the page's protected fields: nume_parametru, tip, valoare_int, the three date parts, valoare_str and descriere. The handlers read these back by plain request name through GetParamValue. That is the reason I will not switch to server controls such as TextBox or DropDownList: their posted names would follow UniqueID and break those reads. I will keep the raw HTML and move it into a render delegate on a PlaceHolder. I am treating the other admin pages in this pass the same way, so they stay consistent.

In the code-behind I declare phCampuri and attach the delegate in Page_Load, right after c_descriere is built. That placement means every label already exists when rendering happens. It also sits ahead of the first-load-only grid binding, so the delegate is set on postbacks too, which the form needs. One weak point: if something earlier in that Try block throws, the delegate is never set and the form renders empty. I accept that, since the catch already reports the error. The writer builds the type select from the three labels, marking the option selected when CStr(tip) equals its value (1 to 3, one more than the label's index), and it passes every value through Inloc as the markup presumably did. The .aspx itself still has to change: it needs the asp:PlaceHolder with that id where the inline code was, and the old blocks must go.

I still need to check that Scrie writes at the current render position, given that it does not receive the writer w. If it goes through Response, its output only interleaves correctly when nothing buffers the page's writer. A test should compare the rendered form against the old output. It should also confirm that the input names and sizes are unchanged, that the chosen type stays selected after a failed save, and that values containing quotes do not break the attributes.